In PatchworkInstantiateScript, the blocks that load the collision data and the object count data both store the loaded resource in a variable called `musicAsset`. Neither block has anything to do with music, and the name looks like a copy-paste leftover. Please give these variables names that match the resource each block loads, so the loading code reads correctly. Behaviour should stay exactly the same.

There are two separate try blocks. One loads the "PatchworkCollision" TextAsset and deserializes it into `collisionData`. The other loads "PatchworkObjectCounts" into `objectCountsData`. Both name the loaded TextAsset `musicAsset`, which is probably copied from an earlier music-loading block. It compiles because each block has its own scope, but a reader could easily think the wrong file is being read.

I'll rename the local to `collisionAsset` in the collision block and to `objectCountsAsset` in the object-counts block, and update the `MemoryStream` constructor in each to use the new name. I'll keep this as a rename and not pull the repeated load-and-deserialize pattern into a shared helper. A helper would touch the catch blocks and would change more than this cleanup calls for. These are method locals, so nothing outside the blocks refers to them. The rename doesn't change behaviour, so no new test is needed; the existing loading paths just need to compile and run as before.